The struct that holds device parameters, settings and radio channel mapping hard-codes its array sizes (62, 62 and 12). The code that rewrites the channel mapping indexes the incoming values by fixed numbers, and a comment admits these must be edited by hand whenever the setting enum is renumbered. The packet builder also writes raw command bytes. Any change to these enums can silently corrupt settings or the channel mapping. Sizes, indexes and command bytes should follow the enum definitions so that renumbering stays consistent, while today's wire format and behaviour stay exactly as they are.

At the moment `ParameterLength`, `SettingLength` and `RadioLength` return the literals 62, 62 and 12. These size the backing arrays that every `Param`, `SettingName` and `Radio` index has to fit in. In the channel-update path, `radioMapping` is filled from `values[7]`, `values[2]`, `values[3]` and so on. The comment there says these numbers stand in for the `Ch_Number_` casts the constructor uses. So the same mapping is written two ways, and only one of them follows the enum. If anyone inserts or reorders a `SettingName` member, the constructor and the update disagree, and the update reads the wrong setting as a channel number.

My plan is to have each size property return a trailing `Length` member of its enum, and to index `values` with `(int)SettingName.Ch_Number_Pit` and the other channel casts, as the constructor already does. I am choosing this over keeping the literals and adding an assertion, because the assertion would still need a hand edit. I need to check that `Param`, `SettingName` and `Radio` each have `Length` as their last member. It must not be used as a real slot. Its value has to come out at 62, 62 and 12 so the array sizes do not move. On the packet side, the command bytes 0x14, 0x15, 0x1F and 0x1E move to casts of the `Command` enum, and those enum values must match the raw bytes exactly.

Out-of-range channel values still throw partway through the rewrite. This task does not change that. Tests should pin the three lengths to 62, 62 and 12, and check that each command packet's fifth byte equals its old literal. They should also confirm that a settings update with known `Ch_Number_*` values produces the same `radioMapping` as before.